The rendering surfaces store their pixel dimensions in two inherited fields whose names say nothing about what they hold. One of them is the row width in pixels and the other is the height. Every offset calculation reads like "y * sessionHeader + x", and even the comments explaining the buffer layout repeat these names. That makes the indexing hard to review and easy to get wrong when adding a new surface type. The fields should have names that say they are the surface's width and height in pixels, across every surface. Rendering behaviour must stay exactly the same.

In the BGRA byte surface, CloneDevice assigns the requested width to sessionHeader and the height to nameCollection. It allocates width * height * 4 bytes and sets Bounds to run from (x, y) to (x + sessionHeader, y + nameCollection). Everywhere else in the class, sessionHeader is used as the row stride in pixels: in the region copy in ReplaceServer, in GetPixel, SetPixel, GetSpan and SetSpan, and in TestBitmap, which also uses nameCollection as the row count. The field doc comment and the worked example in ReplaceServer also describe the layout in terms of sessionHeader. The arithmetic is correct. The names just contradict what the values are, so each reader has to work out from the assignments what the fields really mean.

The fields are not declared in this class. They come from a shared parent, probably PdfRenderingSurface, since every surface type assigns them the same way. The BGRA int surface, the single-channel gray surface and the RGBA int surface all set sessionHeader = width and nameCollection = height, and all use sessionHeader as the stride. So the fix is a rename at the declaration, pixelWidth and pixelHeight, followed through every subclass that touches them. Renaming in one surface alone is not possible, because the names are shared.

I considered leaving the fields alone and adding descriptively named properties or local aliases in each method. That would keep two names for one value and leave the confusing ones live for the next reader. A plain rename is smaller and leaves one meaning. I am choosing pixelWidth and pixelHeight over plain width and height because several methods (CloneDevice, GetSpan, SetSpan) already take parameters named width or height that mean something else: the requested region or the span length. Reusing those names would shadow the fields and silently change which value the stride uses. The "pixel" prefix also separates these counts from byte counts. The BGRA byte buffer is four bytes per pixel, and its offsets multiply by 4 on top of pixelWidth.

This is a rename only, so no expression may change shape. The BGRA byte offsets stay ((y * pixelWidth) + x) * 4. TestBitmap still allocates 4 * pixelWidth bytes per scratch row and loops rowIndex below pixelHeight. Bounds are still built from x + pixelWidth and y + pixelHeight. The comments get the same treatment. The doc comment on _buffer and the worked examples (100 wide giving 812 in this file, and 505 in the BGRA int surface) are stated in terms of the renamed field, and their numbers stay valid.

Beyond the four surfaces I know about, anything else that reads these fields has to follow: other surface types, the rasterizer, or code that queries surface size. If the fields are protected or internal, the compiler will point to every reference. Anything reaching them by reflection or through serialized names would not be caught, so that still needs a search. I also need to check that no other member already uses pixelWidth or pixelHeight in the hierarchy.

Tests should pin down that behaviour is unchanged. For each surface type, a SetPixel/GetPixel round trip at a non-zero (x, y) on a non-square surface should return the same channels in the expected order. Non-square matters because swapping width and height would then show up. ReplaceServer on a surface whose Bounds are offset from the origin should copy the right sub-rectangle. For the BGRA byte surface, the case with pixelWidth 100, x 3 and y 2 should start at byte 812. Bounds after construction should equal (x, y, x + width, y + height).